When a Dahua device's time settings are applied, the date value is read with the machine's current culture. On systems whose culture does not use the "dd.MM.yyyy" format, dates in that format are misread or cause an error. The date should be read correctly in "dd.MM.yyyy" form whatever the machine's culture, and other forms should still be accepted as they are today.

Right now the method fetches the NetTime object from _settingsHolder and parses both the time string and the date string with Convert.ToDateTime. That call uses the current culture. It takes hour, minute and second from the time, and year, month and day from the date. If the date arrives as "dd.MM.yyyy" and the culture expects, say, month-first or slashes, day and month can be swapped or parsing throws. The same input then behaves differently depending on where the plugin runs.

I want to try an exact parse with the "dd.MM.yyyy" pattern under InvariantCulture first. Only if that fails do I fall back to Convert.ToDateTime, so any value the culture parses today is still accepted. I'm not forcing the format outright, because I don't know every source of this value. The time parse stays as it is. The comment above needs updating to describe the new date handling. CultureInfo and DateTimeStyles need System.Globalization, which I still need to confirm is imported. A test should run under a month-first culture and check that "03.04.2024" gives day 3, month 4. It should also check that a culture-formatted date still parses through the fallback.